When a stage's phase wave is disabled and then enabled again, it does not replay its phases properly. It should start over: hide its phases and reactivate them in order after the same delays as on the first activation, so waves can be reused.

When a Wave is disabled, its cleanup deactivates every GameObject belonging to each phase but leaves each phase's isActive flag set. Probably OnEnable, or the update that schedules phases, checks isActive to decide whether a phase still needs activating. If so, a re-enabled wave treats already-fired phases as done and never brings them back, or runs its timing wrong. The fix I have in mind is to reset phase.isActive to false in that same disable loop, right after the objects are hidden. Phase state then matches what is actually live. I'd rather clear it there than add a separate reset path in OnEnable, because the object state and the flag should always change together.

To pin this down, I'll extend the existing phase-wave test. After PhaseOne goes live, I find the single Wave and toggle it inactive and active again. Then I assert that PhaseOne is no longer live, that it returns after the same 6-second delay, that PhaseTwo is still absent, and that PhaseTwo follows 3 seconds after the second PhaseOne.